The MEP parts-points command decides on its own when to appear, repeating the availability rule that the hangar-points command also applies. The two can drift apart. The parts command should be offered under exactly the same conditions as the hangar command, from one source of truth.

Right now `PlaceMepPartsPointsCommand.IsCommandAvailable` returns false when there is no active UI document or document. Otherwise it fetches the `RevitApplication` external application and returns true only if `Upgrader.NeedsUpgrade` is false and a `FilteredElementCollector` finds at least one `FabricationPart`. Any exception also gives false. The hangar command probably enforces the same rule, and keeping two copies means a fix to one silently misses the other. Because this command is meant to be offered exactly where the hangar command is, I will forward to a fresh `PlaceMepHangarPointsCommand().IsCommandAvailable(...)`.

Before doing that, I still need to read the hangar command's check. It has to keep the null guard and the try/catch, since this method will no longer catch anything itself. Its constructor also has to be cheap and free of side effects. A shared static helper would also work, but delegating states the intent most directly. A test should pin that both commands agree for a null active document, a document needing upgrade, and documents with and without fabrication parts.